When time runs out, the enemy waves should be removed. Today this only works because a later build step destroys the level manager's Enemy object and repoints it at the waves' parent. That is fragile: it depends on lookups and null checks that can quietly skip the removal. The waves should belong to the manager's Enemy object from the moment the scene is built.

Right now BuildEnemies creates its own "Enemy" object and hangs the waves under it. A later step then looks up the PlaySystemLevelManagerView and a SpawnWaveView, hides the result stars, destroys manager.Enemy, and reassigns it to the waves' parent. If either lookup returns null, it returns early, and time up then clears the wrong object or nothing at all. The Destroy also runs during scene building, which swaps objects out from under anything that may already hold a reference. I'd rather parent the waves under manager.Enemy directly in BuildEnemies. That removes the destroy-and-swap step, and the later code only has to hide the Diamonds.

BuildEnemies now needs the manager. I'll find it once and reuse it for player._UpdateHealth instead of doing a second lookup. This also drops the null guards. If the manager is missing, the build should fail loudly rather than skip quietly. The test setup's static-reset filter is being narrowed in the same change to fields whose FieldType is the type itself. I still need to check that this doesn't leave stale singletons between tests. A test should build a level, trigger time up, and assert that no SpawnWaveView remains and that the Diamonds start inactive.